The menu and rendering code is full of redundant numeric casts, such as casting ints that are already ints or wrapping values that convert to float implicitly anyway. They add noise and hide the real arithmetic. Clean them up without changing any computed positions or scales.

In the title layout, `titleSafeArea` is a Rectangle, so its X, Y and Width are already ints. Casting them with `(int)` does nothing. The sum is then assigned into `titlePosition`, or mixed with the float `titleMetrics.X / 2`, and that widens to float implicitly either way. The casts are pure clutter. The same pattern runs through other files: float casts on `Viewport` centres, on `splash.fSplashTime`, on `tile.Width`, and on literal zeros. I am sweeping them all in one pass instead of fixing them piecemeal.

The subtle point is keeping the arithmetic identical. `titleSafeArea.Width / 2` must stay an integer division, truncating odd widths exactly as `(int)(titleSafeArea.Width) / 2` did. That means I only drop casts and do not reorder anything. Where a cast does real work, like the `(float)eventTime` divisor or the `(int)` truncation of transformed points, it stays. A check should confirm that `titlePosition` comes out the same for an odd-width safe area as it did before the cleanup.